The storage test methods carry prefixes such as H1_ through H5_, and two of them share H5_. The prefixes mean nothing to a reader, make test runner output noisier, and make the duplicate look like a mistake. The test names should simply describe the behaviour under test, so results read clearly and the names stay correct when tests are added or reordered.

The test class has six [Fact] methods, each named with a label plus a descriptive suffix: H1_RecordKeepsTheBestAndIncreaseAdds, H2_PointsAddOverwriteAndNotify, H3_LeftTimeCountsDownOnceAcrossReads, H4_SimpleItemsPackBitsInGroupsOf32, and then two methods that both start with H5_, ItemsByIdIndexAndName and RandomItemActivatesAFreeOneAndSelectsIt. The labels seem to number the storage types, but it is unclear what they refer to, and the repeated H5_ keeps to that numbering, since both H5_ tests cover StorageItems. Renumbering would leave the same fragile scheme. Removing the prefix lets the descriptive part stand alone. Every remaining name is still unique within the class, so there is no conflict.

Only the method names change. The constructor that calls Fresh.Start(), the [Fact] attributes, and the test bodies stay exactly as they are, so what each test checks does not change. Since no other files are changing with this one, I will not apply the same prefix removal elsewhere. I also need to search for anything that refers to these names as text, such as test filters, scripts or CI settings that select tests by a string like "H3_". Those would quietly stop matching after the rename. No new test is needed. The existing tests should just pass under their new names.